Saving a pattern as part of a larger operation does not work cleanly. The pattern insert ignores the surrounding transaction and tries to manage the shared connection on its own, so it cannot join an in-progress save and a rollback would not undo it. The pattern id lookup before the transaction starts is also keyed on the conception rather than the pattern. Pattern saves should commit or roll back together, and the lookup should find the right pattern.

Right now the insert method always points sqlInsertPattern at sqlConnection1, opens it, and closes it in the finally block, whatever transaction it is handed. If a caller already has sqlConnection1 open with a transaction running, the Open call throws, because opening an already open connection throws, as the comment in the calling method says. Even without that, the command has no Transaction set, so it would not be enlisted in the caller's work. I want the command to run on transaction.Connection with Transaction assigned whenever a transaction is supplied. In that case it must neither open nor close the connection, since the code that owns the transaction controls its lifetime. When the transaction is null, it falls back to sqlConnection1 and keeps its current open and close behaviour. Opening a separate connection would avoid the Open error, but the insert would then commit on its own, which defeats the point of the transaction.

Separately, in the calling method GetPatternId is passed conception where the pattern is what it probably should look up. I'm switching it to pattern and leaving the call ahead of sqlConnection1.Open. Tests should check three things: an insert made under a transaction that is then rolled back leaves no row, a call with no transaction still opens and closes the connection, and the lookup returns the id for the given pattern.